The property that sets the form of the book part of file names ("41MAT", "MAT" or "41") is called FileNameBookNameForm. The name is long and repeats itself. It should be FileNameForm, with the same behaviour and the same default. That keeps the project settings API tidy and consistent.

BookFileName builds a book's file name from a pre part, a book part and a post part. The book part is chosen by switching on FileNameBookNameForm, which reads Setting.FileNameBookNameForm and defaults to "41MAT". The property and its setting entry both carry the longer name. So the rename touches the property, its getter and setter in the other class, and the Setting member they pass to GetSetting and SetSetting. In this file it touches the switch and the doc comment on BookFileName that names the property.

The key worry is persistence. If Setting.FileNameForm maps to a different stored key than the old member did, existing projects could lose their chosen form and fall back to "41MAT". I need to check how Setting members map to stored keys. I also need to find every other reference to the old name across the project. A test should check that "MAT", "41" and the default "41MAT" still produce the same file names as before.